Signing out and back in misbehaves. When a user signs out, a new login page opens, but the earlier login pages still react to the app's login state and to the login view model. So a later sign-in can fire navigation to the shell from pages that are no longer shown, and the two-factor prompt can be raised by more than one page. Old pages also stay alive because they are still subscribed. Only the login page that is currently on screen should respond to sign-in and two-factor changes, however many times the user signs out and back in.

Right now the LoginPage constructor fetches AppState from App.Services and attaches an anonymous lambda to its PropertyChanged. When IsLoggedIn becomes true, the lambda queues Frame.Navigate(typeof(ShellPage)) on the page's DispatcherQueue. A second lambda on ViewModel.PropertyChanged queues Show2FADialogAsync when Show2FA turns true. Nothing ever removes these handlers. AppState and the LoginViewModel live longer than any single page, and since a sign-out opens a fresh LoginPage, every old page stays subscribed. On the next login each of them reacts. They try to navigate their own Frame and try to open the 2FA dialog, and the shared objects keep every old page reachable.

The fix is to attach the handlers only while the page is displayed. Because these anonymous lambdas aren't kept anywhere, they can't be unsubscribed, so I'm turning them into named methods, OnAppStateChanged and OnViewModelChanged, and keeping AppState in a readonly field. I'll subscribe in OnNavigatedTo next to the existing UsernameBox focus call and unsubscribe in a new OnNavigatedFrom override. Unsubscribing in Unloaded is another option, but the navigation overrides line up with "shown in the frame," and OnNavigatedTo already exists. The constructor ends up calling only InitializeComponent. Since the navigation calls are still queued, a queued Frame.Navigate can still run after the page has navigated away, as long as it was enqueued before the unsubscribe. That is no worse than today. If the same page instance is navigated to twice without navigating away in between, handlers would be added twice. I don't expect that to happen, but I'll check how the Frame reuses pages. I also need to confirm that ViewModel is the same shared instance on each page, which it probably is, given the service lookup.

A test should sign in, sign out, and sign in again, and check that ShellPage is navigated to exactly once and that only one 2FA dialog appears when Show2FA turns true. It should also check that a page that has been navigated away from no longer reacts to IsLoggedIn or Show2FA changes.